Adding two archive entries that share the same folder contents but differ in name should keep both. The risk is a short name like "N" next to a longer one that starts with it, such as "North,2". The archive must not treat the second as already present, merge it into the first, or drop it. Otherwise users lose entries they meant to keep.

The existing tests cover a wrong or missing entry being refused, but nothing checks how `Archive.Contains` and `Archive.Add` treat two entries with identical contents whose names overlap. Two risks stand out. The archive probably finds entries by name, so a prefix match could make "N" look like "North,2". The comma in "North,2" could also be read as a separator when names are stored or parsed. Identical contents add a third risk: a check based on contents could wrongly report the second entry as already archived. I want a regression test that pins this down, not a change to the archive code.

The test builds one folder with a single file. `first` comes from the existing `FolderEntry` helper and is renamed to "N". `second` is a Guidance entry named "North,2" whose `ArchiveContents` point at the same folder. After adding `first`, `Contains(second)` must be false. After adding `second`, it must be true. `GetArchiveContents` must then return exactly "N" and "North,2", sorted so the check does not depend on enumeration order.